CloudDataHelper's method for posting a JSON body to the mobile API has an unclear name, ServicesCAuthall, that does not say what it does. Every screen and test that talks to the Jaldaria endpoints calls it. The method should carry a conventional, self-describing async name so callers read clearly.

CloudDataHelper exposes ServicesCAuthall<T>(url, body). It builds an HttpRequestMessage with HttpMethod.Post, and the header comment says it posts a body as JSON, reads the answer and sends Reference along. The name is unclear and hides all of that. In this file the address screen calls it for UserAddressSearch, deserializing into a Collection<JaldariaUserAddress>, and for UserAddressDelete, returning a bool. I rename the method to PostAsync<T>, which matches what it does and the usual Async suffix. I keep the signature exactly as it is and do not add a wrapper or an obsolete alias. Keeping the old name alongside would leave two entry points for one operation, and every caller is inside this solution.

So the rename has to reach every call site. That covers the address, order, account and card-combine screens, the checkout activities, and the Call<T> helper in the tests. It also covers the header comment in the helper. Behaviour must not change. The existing tests that go through Call<T> should still pass and pin the request down, since they still hit the same endpoints with the same bodies.